There is no coverage today for a device that played the free episode online and later restarts with no network while the service is also gone. We need to know that it falls back to offline mode on what it has kept and tells the user so. It should still play the downloaded episode and offer to go online once the network returns, all without throwing exceptions.

The tests already cover online flows such as playing episodes, points and unpaid episodes. Nothing exercises starting the program a second time on the same data with the server down and reachability set to NotReachable. For that restart to look real, the static state has to be reset the way a new process would. FirstLanding resets the landing flags and the auto-login lock but not SystemGlobal.offlineMode, so it needs to clear that too. Offline mode also instantiates the offline controller from ApiRequestController.offlineControllerPref, so the harness's splash scene has to provide that prefab. Those changes live in the shared helpers and the Program scene setup, not in this test.

The test plays e101's two chapters online, then disposes the server and cuts the network. It then resets EngineLoop, calls FirstLanding and Program.SetUpScenes, and waits for DLA_Main with the alert "This does not work offline.", which it dismisses with the centre button. After landing, Play(0) has to work from the download, and the main scene has to repeat the offline alert. Restoring reachability should bring up "The network is back. Tap OK to go online." I wrap everything from the restart on in Logged and assert no exception was logged, because failures in this path probably show up only as logged exceptions. Reachability is a static, so a finally block restores it and keeps later tests from being affected.